The KSeF purchase import code in FormService no longer builds against the current messaging, host-invoke and HTTP client APIs. It needs to compile again while still showing the green "imported from KSeF" toast, refreshing the active table, and fetching the document as before.

After a KSeF purchase is imported, the code calls host.Invoke("RefreshActiveTable") with no argument list and builds the success toast as a PascalMessage with a named Type argument. When re-reading a document, it calls host.Http.Send with forced: true inside the SendExternal effect wrapper. These call shapes probably do not match the current signatures. Other FormService parts in the same work move to Color and DurationMs on PascalMessage and to a plain Send(call, ct). So I align this file the same way: an explicit empty argument array for Invoke, Color: "green" for the toast, and Send(call, ct).

The toast text and the green colour stay the same. The one place to be careful is dropping forced: true. Whatever forcing did before, Send now has only the call and the token. I still need to check the client to confirm that the KSeF read is not short-circuited or served from a stale result without that flag. The fingerprint, the context.SourceHttpPosition++ ordering and the digest of the received bytes do not change.

A test should check three things. First, a successful import adds exactly one toast with the expected Polish text and colour "green". Second, RefreshActiveTable is invoked once with no arguments. Third, the re-read still sends the request and updates the purchase from the reply.